Several of the form test classes each carry their own private helper that turns a query result into an array of pipe-joined row strings, which the assertions then compare against. The helpers are nearly identical but differ slightly in signature: some take a harness and SQL text, some a DataTable, and one also accepts parameter values. This duplication makes the tests noisier and means every new test file copies the same snippet again. The test harness should offer this row-flattening directly, so that every test class uses one shared implementation.

In the PurchaseCMR tests there is a private shared function Rows(h As Harness, sql As String). It runs h.Query(sql), casts the rows to DataRow, joins each row's ItemArray with "|", and returns a string array. The assertions compare that array against literals such as "1|15-06-2025" or check it with Assert.Empty. The same helper exists in several other test classes in slightly different forms. CashRecExpVehicleTests, CreditNoteTests and DebitNoteTests use a Rows(t As DataTable) variant and call it as Rows(h.Query(...)). fMat_purchaseTests has Rows(h, sql, ParamArray values) that passes the values on to h.Query.

The need is plain duplication. Every test class that checks database contents ends up with its own copy of the same LINQ expression. The call sites also read differently depending on which variant a class happened to pick. Since all of them go through a Harness, the natural home for this is the harness itself, as an instance method that takes the SQL. Each test then calls h.Rows("select ...") and the local helpers go away.

I could keep a shared static helper in a separate utility module. But every call site already has h in hand, and the query always goes through h.Query. A method on the harness reads best and needs no extra import. The DataTable-taking variant would still make callers write h.Query themselves, which is exactly the noise I want to remove.

Edge cases. fMat_purchaseTests has a ParamArray version that forwards values to h.Query. The harness method should probably keep that optional parameter list so parameterized queries still work, although the calls I am converting there pass only SQL. The join must stay exactly String.Join("|", r.ItemArray). Expected strings like "1|15-06-2025|Ram||OD-1|BENFED A/C||Farmer A|Vill|1" depend on how empty values and DBNull turn into text, and on the date format that comes back. Any change to the formatting would break these literals. Empty tables must still return an empty array so Assert.Empty keeps working, and the result must stay an array so .Length still works. One call in the delete test checks the count as 2 that way.

Beyond this file, the other test classes need their local Rows functions deleted and their calls rewritten to h.Rows(sql). The harness needs the new method. Some assertions, such as those in fMat_purchaseTests that index h.Query(...).Rows(0)(0) or check h.Query(...).Rows, do not use the helper and can stay as they are. In the PurchaseCMR file this is purely mechanical. Every Rows(h, x) becomes h.Rows(x), and ClickCell and the other helpers are untouched. Removing the helper leaves a stray blank line where it was, which is harmless.

For testing, the existing assertions are themselves the check. The expected strings stay identical, so if the shared method produces the same output, all these tests pass unchanged. Nothing new needs pinning beyond making sure the harness method keeps the same separator, row order and empty-result behaviour the old local helpers had.